Effects can't currently declare whether they involve motion, stay within bounds, are purely visual, are volumetric, are atmospheric, or provide protection. We need capability flags for these traits so the render engine can select and filter effects by them. The enum's doc comment should keep pointing to the next free bit.

EffectCapabilityFlags is a [Flags] enum in which each capability occupies its own bit. ProtectionTexture, at 1 << 12, is the highest one today, and the summary comment says so. That comment also notes that the value is 4096 and that a new flag starts at 1 << 13. The traits we now need have no bits yet, so nothing can test for them. I'll add six members after ProtectionTexture: Motion, Bounded, VisualOnly, Volumetric, Atmosphere and Protection, occupying bits 13 through 18. I'm choosing consecutive new bits over reusing or overloading existing ones, because combining with | must stay unambiguous. Bit 18 fits easily in the enum's default int range. I'll update the summary comment so it names 1 << 18 as the highest used bit and 1 << 19 as the next free one. I'll drop the decimal value from the comment rather than keep maintaining it.

Protection and ProtectionTexture are probably easy to confuse, so the places that assign them probably need a look. The effect definitions and any filtering logic that should actually set or check these flags live elsewhere and need updating too. A test should confirm that every member is a distinct single bit with no overlap. It should also check that combinations round-trip through HasFlag.